When a hot backup receives a recording state whose current event differs from the one it holds, the sync fails. The backup keeps the element list of its old event, so the incoming elements carry Ids it does not know, and it cannot take them. The backup should switch to the new event and take that event's elements, so a failover reflects what the primary is actually recording.

On the backup, the recording-state sync replaces CurrentEvent, clears CurrentCompetitor and resets the skater playlist when the event changes. It does not replace Elements, so these still belong to the previous event. It then calls UpdateElement for each incoming element, and UpdateElement throws for an Id that the current list does not hold. The old comment says this aborts the sync partway, after earlier changes have already been applied. A new event therefore probably never gets its elements onto the backup. The fix is to reset Elements from the new event's SegmentConfiguration.SegmentElements at the point where the event switches, because OrderElements takes an event's elements from the same place. The UpdateElement loop can then work on a matching set. I will also update the comment to say it throws for an Id the event does not hold.

The test should turn hot backup on and build an event with Id 2 whose segment has an extra element with Id "12". It should then PUT a recording state with an element of that Id named "3Lz" to /remotesync/recordingstate and expect 200. Finally it should wait until the backup's recordingState.json shows event 2 and an element named 3Lz.